A time period's start and end are exposed as nullable values even though every period, whether relative like "Last 5 Hours" or absolute, always has both. Every report and summary query therefore has to unwrap them and would throw if one were ever empty. I want a period's start and end to always be plain, set date-times, so callers and tests can use and subtract them directly.

Right now this report loader copies `filters.Period.EndTime.Value` into the static `TimePeriod.OriginalEndTime` in two places. One is on every call. The other is only when `interval` equals `IntervalsCount`. It also computes the materialize span as `current.Subtract(filters.Period.StartTime.Value)`. Each of those `.Value` calls exists only because `StartTime` and `EndTime` are nullable. When I make them non-nullable on the period type, these expressions stop compiling, so they become direct reads.

I'm choosing not to keep the nullable and fall back with `GetValueOrDefault`. That would quietly turn a missing bound into `DateTime.MinValue` and make the elapsed-minutes check meaningless. The assignments to the static `OriginalEndTime` keep their shared, overwritten-per-call behaviour, and its declared type probably needs checking. Other callers have to change the same way. One is the summary query builder that formats both bounds with `"s"`. Its comment about `.Value` throwing becomes stale and needs a look. Tests should pin down a few things: a "Last 5 Hours" period spans exactly five hours end minus start, "Today" starts at `DateTime.Today`, and an absolute range parses to the exact end time.